A summary control whose TitleText contains an apostrophe, such as "Client's Details", produces broken client-side script, so the form's script fails when it runs. Backslashes and line breaks in the title cause the same failure. The title should display exactly as entered, whatever characters it contains, and the rest of the form's script should keep working.

Right now, when TitleText is non-empty, the title goes through string.Format into SetTitleTextJS unchanged. The comment there says the template wraps it in single quotes, so an apostrophe ends the JS string literal early and the statement is invalid. A backslash starts an escape sequence, and a raw CR or LF ends the line in the middle of a string literal, which JavaScript does not allow. I need to escape the value before it is formatted in. A per-call Replace at that one call site would work, but a small private static helper keeps the call readable and can be reused if another string needs the same handling. I escape backslashes first, because escaping them after the quotes would double the backslashes I just added in front of the apostrophes. Then single quotes, \r and \n.

Double quotes are left alone because the comment says the literal uses single quotes. The template itself is worth a check to confirm that. A test should feed a title with an apostrophe, a backslash and a CRLF, and check that the emitted statement holds the escaped literal and parses.